Resetting the chroma-guided denoise settings to defaults can leave the profile selector showing "Custom" instead of the profile that was just reset to. That is confusing, because the user asked for a named profile. After a reset, the selector should show the reset profile.

The reset path currently rebuilds the transforms with _videoSource.UpdateProcessingTransforms() and then calls UpdateAllFromSettings() without _isApplyingProfile set. The existing comment admits the consequence. The control refresh behaves like ordinary user edits, so the change handling probably sees values differing from the profile and flips it to Custom. Since _isApplyingProfile is the guard the class already uses to suppress that while a profile is applied, the fix is to set it around the refresh in the reset method. Resetting it in a finally block means an exception from the refresh cannot leave the flag stuck and silence later Custom detection.

I keep the order as it is, with transforms rebuilt first and the controls refreshed after. I also leave UpdateAllFromSettings itself alone, because other callers may rely on its current behaviour. That still needs a look. A test should reset to defaults and check that the profile stays the named one. It should then change a single control and check that the profile now becomes Custom, which shows the flag was cleared.